The bootloader form has a small button beside the IP combo box that lists the equipment available on the network, but in code it still carries the designer's default name, `button1`, and its click handler is `button1_Click`. Anyone reading the form cannot tell what the button does without opening the designer. The local `ProtocoloDados` variable in the connection routine is also called `Dados`, which says little and is capitalised unlike a local. I want these to have descriptive, consistent names so the form is easier to maintain. The behaviour, layout and appearance must stay exactly as they are.

Right now the form declares a field `button1` of type `Button`. It is created in the component initialisation, added to `groupBox1`'s controls, and given the `view1` image from resources, a location of (159, 23), a size of 26 by 23 and tab index 16. Its `Click` is wired to `button1_Click`, and that handler only calls `ListarEquipamentos()`. So the button lists equipment, but nothing in its name says so. The other controls on this form already follow a prefix-plus-purpose pattern, such as `btnGravarFirmware`, `btnSelArquivo`, `btnConectar` and `cmbIP`. This one was probably never renamed after it was dropped onto the form.

I'll rename the field to `btnListarEquipamentos`, which matches the method it triggers, and the handler to `btnListarEquipamentos_Click`. Every use has to move together: the declaration, the construction, the `Controls.Add` call, the property block, the event subscription and the method definition. The designer comment header for the control should change too. The `Name` property string also goes from "button1" to "btnListarEquipamentos" so that the runtime name agrees with the field. A handler name such as `ListarEquipamentos_Click` would also work. I'm keeping the control-name-underscore-event shape because it is what the designer generates, and keeping it means the designer won't create a duplicate handler if someone double-clicks the button later. The existing handler `BtnSelArquivo_Click` uses a capital B, so the style here is already mixed. I'm not going to tidy that up in this pass.

In `ConectarEquipamento`, the local `ProtocoloDados Dados` is renamed to `protocoloDados`. That means updating every call through it: `VerificarConexaoAtiva`, `Conectar`, `LogarManutencao`, `HabilitarBootloader` and the two `Desconectar` calls in the failure branches. Other uses of `Dados` further down the method, beyond the lines I'm touching, still need a look so that nothing points at the old name. The compiler will flag any I miss. The neighbouring locals `Sucesso`, `NumTentativas` and `Conectado` keep their Pascal-case names. I'm leaving them alone to keep this change limited to the two names that caused confusion.

The `Name` string matters for anything that finds controls by name. That would be a `Controls.Find` call, localisation resources, or saved layout data. I should search the project for the literal "button1" and confirm nothing depends on it. No other file changes along with this one, so I expect nothing does, but I should check rather than assume. If there is a separate `.resx` for the form holding entries keyed by "button1", it would need the same rename. Here the image comes from `Resources.view1` rather than a form-level resource, so that risk is probably low.

Behaviour must not change. The image, location, size, tab index, `UseVisualStyleBackColor` and the order of the `Controls.Add` calls all stay identical. So does the logic of the connection loop, including the first-attempt check for an existing connection, the login step and the bootloader enable step with their `continue` on failure.

No unit test covers this. Verification means building the project, opening the form in the designer to make sure it loads without errors, and running it once. Clicking the list button should still fill in the equipment list, and a connection attempt should still show the same warning and log messages as before.